The supports-distribution view model in the piles module wraps every access to the pile model in a cast to PileDataModel, even though the model accessor already hands back that type. The casts clutter nearly every getter and setter, make the property logic for A, HI, HII, AI, AII and the distribution selection hard to read, and suggest a type uncertainty that does not exist. I want these accesses written plainly against the model, with no change in behaviour: the same values, the same guards and the same change notifications.

Right now every property in this view model reaches the model through the expression PileDataModel.GetPileModel() as PileDataModel. The constructor does it once into a local, pDataModel. The distribution getter does it for the index and again for the AIsVisible flag. The setter does it three times, and A, HI, AI and AII each do it in the getter, in the equality check and in the assignment. HII repeats it in its getter alone. The code only needs a PileDataModel, and the constructor already assigns the result to a PileDataModel local, so the cast only has meaning if the accessor returns some wider type.

The aim is to drop the cast, so I first have to confirm that GetPileModel is declared to return PileDataModel. This file is the only one I intend to touch. If it returns a base type or an interface, the bare assignment in the constructor will not compile and the member accesses will fail, so this check comes before anything else. I believe it already returns the concrete type, which would make the cast redundant. If so, the `as` adds noise and hints that a null result is being allowed for, when nothing handles one. A null from `as` here would just move the failure to the next member access.

I considered a tidier refactor, such as caching the model once in a field or a private property and using that everywhere. I'm not doing that. Calling GetPileModel() on every access means each read and write goes through the accessor, so if that accessor ever hands out a different instance, the view model keeps following it. A cached field would quietly change that. Removing only the cast keeps every call site semantically the same and keeps the change easy to review.

As for edge cases, nothing about the logic moves. The distribution getter still rebuilds the name list, checks the index against AllSupportsDistriburions.Count(), and sets AIsVisible from whether CurrentSupportsDistribution differs from ListOfPointsIsUsed, with ZonesAreVisible as its opposite. The setter still returns early on a negative index and raises SupportsDistributionAlongAxis. A still skips the notification when the value is equal. HI still checks value <= Length and notifies HII alongside itself. AI and AII still compare only for inequality. Null behaviour is the same as well. If the accessor returned null, the old code would throw a NullReferenceException on the first member access, and the new code throws the same exception at the same point. The odd spelling AllSupportsDistriburions is outside this change, and I'm leaving it alone so the edit stays a pure cleanup.

Nothing else should need to change, provided the return type check passes. The culture-change subscription that raises OnPropertyChanged with an empty name is untouched.

Any tests should pin down that behaviour is identical. Selecting a distribution name should write the matching enum value and name into the model and raise SupportsDistributionAlongAxis. Choosing ListOfPointsIsUsed should make AIsVisible false and ZonesAreVisible true, and other choices should do the reverse. Setting A, AI or AII to the current value should raise nothing, and a new value should update the model and raise one notification. Setting HI above the model's Length should leave HI unchanged with no notification, while a valid HI should raise both HI and HII. Reading HII should return what the model reports.